The altitude helpers in the geolocation code are hard to read. Local names are cryptic or redundant: "pc" stands for the page that parses the GML, and "gc" for the envelope's centre. Two service lookups also store the parsed value in a temporary variable only to return it on the next line. The code should read clearly without any change to its behaviour, so future maintenance of these lookups is easier.

In the GML path, the code creates a DrawLinePolygonPage with a null argument, sets Mode and Position, reads Envelope.Center, and passes its Latitude and Longitude to GetAltitude. The names "pc" and "gc" say nothing about what they hold, so I am renaming them to "page" and "center". The existing comment already explains that the page exists only to parse the GML into an envelope, and the new names fit that comment. In the two HTTP lookups, I am returning the casts directly instead of assigning them to an "altitude" local first. One cast reads HentKoterRespons.data[0].kote and the other reads results[0].elevation. The same kind of tidying is being done in the neighbouring geolocation classes.

This is a pure rename and inline. No logic changes: the same JSON paths are read, the same casts apply, and each try/catch still wraps the same statements. A missing key or an empty array still throws inside the try and reaches the existing catch. Whatever the catch returns stays as it is. I am not adding tests. Existing tests, if any, should still pass, and building is the main check.